When a word in the source text is followed directly by a line break instead of a space or a bracket, the reader swallows the carriage return and newline into the word. The result is names that never match. A word should end at a line break, just as it ends at a space, so multi-line input reads correctly.

ReadAlpha takes the first character and then keeps appending while GetChar() returns something above '\0' that is not a space, '(' or ')'. Nothing else ends a word. When input spans several lines, a word at the end of a line picks up the '\r' and/or '\n' that follow it, and probably the start of the next line too, until a space or bracket turns up. The name that comes back then fails any lookup.

The narrowest fix adds '\r' and '\n' to the same stop condition, so both Windows and Unix line endings end a word and the break stays in the builder for whoever reads next. I could switch to char.IsWhiteSpace, but that would also change how tabs and other whitespace behave, and I am not sure the caller skips those. Whether the caller skips line breaks between tokens still needs a look. A test should read "abc\r\ndef" and "abc\ndef" and get "abc" back with the break still unread. It should also confirm that words ending at a space, a bracket or the end of text come out unchanged.